Config files that the online updater downloads are not found when configs are looked up. The updater saves each file under a name built from its path and md5, so searching the roots by plain path misses the new version and loads stale or missing config. Updated configs should take effect once they have been downloaded.

Today SetConfigData clears mConfigFiles and then walks FileRoots, indexing each config file under the mConfigPath folder by its path without extension. The earlier (downloaded) roots win over the later ones. The trouble is that OnlineUpdaterManager does not store a downloaded file under its logical name. GetLoadFileName gives video files their listed name and stores every other file as path/md5, so a changed md5 means a new file name. Scanning a root by path therefore never lines a stored non-video file up with its config name.

The fix is to read the online list itself, the ServerOnlineRVL file in persistentDataPath, before the roots. For each root/as element I build an OnlineAssetData from the n, m and p attributes and map StripExtension(name) to persistentDataPath combined with GetLoadFileName(data). I reuse GetLoadFileName rather than copying its naming rule, so it has to become public static. If the list file is missing, the index falls back to the roots alone. I still need to check that the root loop leaves entries already in mConfigFiles alone, so that online entries keep priority. A test should check that a listed config resolves to its path/md5 location, and that a missing list still indexes the roots.